The bounds-calculation loop in ProjectUV wraps each mesh's bounds encapsulation in a try/catch. The catch block runs the exact same two calls again, so it adds nothing. Real failures should surface once and be easy to diagnose, not be run twice. Please clean this up without changing the resulting bounds.

Inside the loop over mesh filters, each mesh's bounds.max and bounds.min are moved from the mesh's transform into the target's local space with TransformPoint and InverseTransformPoint. Both points are then encapsulated into bound. This is wrapped in a try block whose catch(Exception) repeats the same two Encapsulate calls word for word. If the first attempt throws, the retry almost certainly throws the same way, for example a null mesh or a destroyed transform. All the catch does is run the failing code a second time, and if the first call already succeeded before the second threw, that point gets encapsulated twice. For the success path, removing the wrapper changes nothing.

I am dropping the try/catch and keeping the two calls and the comment as they are. I am not adding a null guard or logging. That would change behavior on failure, and the task is only to remove the duplication. The exception now comes straight from the first attempt. The `using System` is probably still needed elsewhere in the file, so I need to check before removing it. A test should pin that computing bounds over several child meshes gives the same bounds value as before.